The map and rule tests repeat the same three UI steps every time they fire a politic at a country: open the politics menu, click an option, then click the target country. Copied sequences like this make the tests long, hide what each test is really checking, and mean a change to how politics are chosen has to be made in many places. I want one shared way for tests to say "use politic N against country X", with the click sequence and behaviour unchanged.

Right now, in the tests for nuclear attack, attacking-country lists, diplomacy and the rendering of the Nuke sprite and Line, the code triggers a politic by calling Host.Click("Politics menu"), then Host.Click("OptionN"), then Host.Click with a country name. The option numbers used this way are 5, 6 and 12, and the RuleTests file has the same pattern with option 6. The sequence is copied by hand each time, so the intent gets lost among the clicks.

I'll add a small static helper to the Play test utility class, next to Choose and Wars. It takes an option number and a target name and performs those same three clicks in order, building the button name as "Option" plus the number. I'm putting it on Play instead of adding something to Host because Play already holds game-level shortcuts like Land, Text and Month, while Host stays at the level of raw input. The option is an int because callers already think in politic indices, as with politicCosts[5] and politicCosts[6]. Some steps don't pick a country the same way. Option11 is followed by reading aggro before the click on Isarna, and Option13 and Option15 are used too. I'll leave those spelled out by hand for now, since the aggro reading has to fall between the option click and the country click. Folding them in would need a look at each one first.

Since the helper issues exactly the same clicks in the same order, the tests should behave as before. The existing assertions cover it: Caldera appears in Estmark's attackingCountries, the Hestia WMD message appears in ScrollerText, and the Nuke and line sorting layers match. RuleTests switches over at the same time, and I'll probably check the other test files for the same pattern.